Stages 20 and 30 each have their own hand-written walkthrough test, because clearing them passes through an interstitial ad. These duplicate the shared clear check and skip parts of it: the "pref Clear" log line and the scan for errors and untakeable commands. Every stage should go through one check, with the interstitial asserted where it applies.

`Play.Clears(stage, file)` runs the walkthrough for a stage. It asserts the next scene loads, the "pref Clear=" log line appears, and PlayerPrefs Clear equals stage + 1. It also rejects log lines that start with "error" or end with " is not there", " has no drag handler" or " takes no tap". Stage20 and Stage30 skip it. Each has a separate Fact that checks the scene, the pref and "ad interstitial shown", but not the log line or the error scan. The optional `file` parameter is probably unused: every caller follows the "StageNN.txt" naming, so I'm dropping it.

I'll make `Clears` assert the interstitial when `(stage + 1) % 10 == 1`, which means arriving at Stage11, 21, 31 or 41. This is better than a flag parameter, which callers could forget to pass. The catch is that a stage 10 or 40 walkthrough, if one is ever run through `Clears`, must log the interstitial too, so I should check that the game really shows it on those transitions. After that, I'll add 20 and 30 to the InlineData sets and delete the two special Facts.